The accessors on the VML style declaration have names like ReadDoubleValue, ReadDoubleAltValue, ReadColor, ReadAltColor and ReadDoubleQuaternary. These names say nothing about which style property they read. Callers that draw rectangles, ovals, round rectangles and paths are hard to read and easy to get wrong. Each accessor should be named after the property it returns, and every caller should read that way, with behaviour unchanged.

The style class reads fixed property keys, but its method names hide them. ReadDoubleValue reads "width" and ReadDoubleAltValue reads "height". ReadColor reads "fillcolor", ReadAltColor reads "strokecolor", and ReadDoubleQuaternary reads "strokeweight". The same pattern holds for left/top, margins, arcsize, rotation, coordorigin/coordsize, filled, visibility, stroked, and the NormalizedName property, which actually returns the flip. In the rectangle converter, a line like "new Size(prop.ReadDoubleValue(), prop.ReadDoubleAltValue())" only makes sense if you look up the class. I'm renaming each accessor after its key: ReadWidth, ReadHeight, ReadFillColor, ReadStrokeColor, ReadStrokeWeight, ReadArcSize, IsFilled, IsVisible, IsStroked, Flip and so on. Named wrappers are easier to check than passing raw key strings at every call site.

This is a pure rename, so the bodies stay as they are. The stroke-thickness floor of 1 and the white fill fallbacks are untouched. I have to update every caller in the same pass: the rectangle, round rectangle, oval and path converters, plus probably other files. The build catches any I miss. Existing rendering tests should still pass unchanged. A small test that each accessor reads its own key, especially that width is not swapped with height and fill is not swapped with stroke, would lock the mapping in.